The agreement-quantity total for an article (the countQtdAgr command) is wrong. It sums Qtd only over this table's own row for the article, so it never adds up the article's quantities across its agreement records. It should return the total agreed quantity for the article.

The countQtdAgr command is built with string.Format against NAME, so it runs SELECT SUM(Qtd) on this table filtered by AI_Art = @p. The existing comment already admits the weakness: AI_Art is this table's primary key, so the "sum" covers at most one row and just echoes that row's Qtd. The quantities that need totalling live in the agreement stock table, TBL_StkAgr, where an article can have many rows. The fix is to point the FROM clause at "TBL_StkAgr" and keep the AI_Art and Qtd column names and the @p parameter. That probably assumes TBL_StkAgr uses the same column names, which I still need to check.

I hard-code the table name because there is no reference to that table's NAME here. A cross-reference would tie this class to another one and may not be worth it. I also rewrite the comment so it no longer claims a single-row sum. When an article has no agreement rows, SUM returns NULL, and callers should still treat that as zero. A test should give one article several agreement rows and confirm the result is their total, not this table's single Qtd.